The building registry totals count creditor claims from queues 3 and 10, parts 1 and 2, only when the claim carries the party_building flag. That flag does not reliably mark claims that belong to a building, so the totals come out wrong. Claims that are actually linked to a building should count, because these totals feed the builders' meeting figures.

In RegistryBuildingTotalsCalculator, the per-building sums are added first. Then GetSumClaimsByCreditors adds queues 3 and 10, parts 1 and 2. Inside it, the claim rows from _regFacade.GetClaimsFromCache are filtered on c.party_building before the history rows are fetched. That boolean is a separate marker from the actual building link. A claim can have a building_id and no flag, or the reverse, so the total drifts from what the per-building data describe. The surrounding code already treats building_id as the real association, so I filter on Not c.Isbuilding_idNull and drop the flag.

I keep the filter where it is rather than moving it into the cache call, so the fetch stays generic. The comment above the queue additions needs updating to say "building_id set". The history rows from GetClaimHistoriesFromCache are still fetched right after; whether they follow the filtered claims is something I still need to check.

A test should include a flagged claim with no building_id, which must be excluded. It should also include an unflagged claim with a building_id, which must be included.